Email and SMS notifications in these model services never go out. Each method starts with empty email and phone strings, asks the shared utility to fill them, and then sends only if they are non-empty. They stay empty, so every send branch is skipped and the notification is silently dropped. Recipients should be found for the record, and the email and SMS should be delivered whenever an address or number exists.

In each notification method, `Emails` and `SMSTo` are set to "" and passed to `Utils.GetEmailSmsAddress` along with the table name and entry ID. The call is awaited and its result is thrown away. C# strings are passed by value, and an async method cannot have `ref` or `out` parameters anyway. Whatever the helper looks up therefore never reaches the caller, `Emails != ""` is always false, and the SMS check probably fails the same way. The helper probably returns the pair as a tuple already, or is being changed to. I still need to check its signature and confirm it returns email first and phone second.

The fix is to deconstruct the awaited tuple back into the same two locals at every call site. The caller code stays the same from that point on. I am not switching to `ref` parameters, because async rules them out, and I am not making the helper synchronous. The same pattern runs through many other model files, some calling it as `Utils` and some with the full namespace path, so I need to find and update every call site. Null handling matters: if the helper can return null, `!= ""` would let a null through, whereas the `string.IsNullOrEmpty` sites would skip it. A test should stub a record that has an email and a phone, then assert that both sends happen. It should also check that an empty result still skips both.